The PVP awake-skill attack calculation in PuzzlePetBtn stops scanning as soon as it meets a skill ID outside 920–929. Any matching attack skill later in mPVPAwakeSkill is then ignored. The attack bonus should come from every slot, wherever unrelated skills sit in the list.

The method copies iAtk into aAtk and loops over mPVPAwakeSkill, switching on each skill's ID. Each matching case sets aAtk from the original iAtk times one plus the skill's Value. For example, 500 with Value 0.2 becomes (int)600.0 = 600, truncating toward zero. The default branch does `return aAtk`, so the first non-matching ID ends the whole scan. A pet whose first awake skill is something unrelated never gets its attack bonus. I am changing default to `break`, which leaves only the switch, so the loop moves on to the next slot. The method already ends with `return aAtk` after the loop. Reordering the skills or filtering them beforehand would patch around the fault rather than fix it.

The "last match wins, no stacking" behaviour stays as it is. The explanatory comment has to be updated, because it currently describes the early return. A test should put an unrelated ID ahead of a 920–929 skill and check that the bonus is applied. A second test should cover an array with no matching skills, which should return iAtk unchanged.